In the fuel dashboard tab, the nested cell-loader classes that build the detail grid's cells have two-letter names like bt, bu, bv, bw and bx. These names say nothing about which column each one serves, so the code is hard to read and maintain. Each loader should be named after the cell it produces. The same goes for the similar loader in the cars-in-work tab. Behaviour must not change.

Today DashboardsFuelTab declares five sealed CellLoader subclasses: bt, bu, bv, bw and bx. Each has a LoadDataTemplate that returns content. bt builds it from CreateLicencePlateCellTemplate, bu from CreateMovementConsumptionTemplate and bw from CreateFillCellTemplate. bv calls root.LoadDataTemplate, and bx creates a new DrainCellTemplate. The column setup code creates one of each for the reg-number, moving, idle, refuel and drain columns and wires them into DataTemplate.LoadTemplate. The names are opaque, so a reader has to trace every call to learn which column a loader belongs to. I will rename them LicencePlateCellLoader, MovementConsumptionCellLoader, IdleConsumptionCellLoader, FillCellLoader and DrainCellLoader. Each name follows the template it wraps or the column it feeds. I keep the bodies exactly as they are.

This is a pure rename, so every place that constructs one of these classes must change too. In the column setup, every "new bt" through "new bx" gets the new name. The same kind of class, bs, in DashboardsCarsInWorkTabView is split across two partial declarations. I rename both halves, plus the CreateIdleCell call site, to IdleWorkingHourCellLoader, or the partials stop merging. I should probably search for any other use of these short names. No test should need new assertions. It is enough that the build succeeds and that the grids still show the same cells in the same columns.